The spawner script holds a class-level GameObject field, temp, that only ever receives the result of Instantiate and is never read. The unused field clutters the class and may draw compiler warnings. It should go, and spawning should keep working exactly as it does now.

In objectspawn the periodic spawn routine first checks that the chosen spawn point is clear. It does this with Physics.CheckSphere and Physics.CheckCapsule at a 0.8f radius. If the point is clear, it instantiates spawnobj[objectindex] at that point with the prefab's rotation and stores the new object in the field temp. Nothing in the lines I have reads temp afterwards, so it is probably dead state, though I still need to search the project for any outside reference. Because the field is private by default, no other class should be able to reach it anyway.

The fix is to drop the field declaration and call Instantiate without assigning the result. The spawn behaviour does not change. The obstruction checks, the choice of point and object, and the timing fields starting_spawn_time and repeating_spawn_time all stay the same. I am doing the same cleanup elsewhere, for the unused local in sceneryinstantiate and for the myHealth field in PlayerHealth. A quick play-mode check that objects still appear at clear spawn points, and not at blocked ones, is enough.